Printing Zebra labels for billing sends one batch per account, so orders that share an account are printed and reported together. Each order should be sent as its own batch, so that its print status reflects only its own labels, as the other label-printing screens do.

The loop currently groups the selected labels by label.AccountNumber and calls ZebraBus.Default.SendPrintJobs once per group. Every order under one account therefore lands in a single batch, and the statuses returned probably get applied to all of those orders at once. One failure could mark orders as unprinted, or the reverse, even when their own labels were fine. The other print handlers are moving to group by DataFields.OrderNumber, replacing accession number and code value. I want the same key here so that all the screens agree on what one print unit is. That key depends on the label exposing its data record. The label class now sets DataFields from its datasource in the constructor, which gives typed access to ZebraOrderDataFieldSet.

I only change the key selector. The body already works per group, so nothing else in the loop has to move. Once this is in, the comment about per-account batches and the loop variable name accountNumber no longer match what the loop does. They need a look so they don't mislead. Labels with a null OrderNumber would end up in one shared group, which is probably worth checking. A test should select two orders from the same account and assert two SendPrintJobs calls, each containing only that order's labels.